On Mono, the small caption/OK/Cancel input dialog is shown owned by the main form and is never disposed. When a run ends, finalizing it after its owner can crash the process. It should still open centered and modal, without that crash.

Right now the helper builds a fixed dialog and calls ShowDialog(this) with StartPosition set to CenterParent, so the dialog is owned by the calling form. Nothing disposes it afterward. Under Mono, finalizing a dialog whose owner has already been finalized can crash, probably at process or test-run end. I will show it with no owner. CenterParent has nothing to center on without an owner, so I will switch to CenterScreen to keep placement predictable. Wrapping the form in a using block is an obvious alternative, but the program's other dialogs are not disposed either. So the test harness also needs GC.SuppressFinalize on each modal form it handles.

One edge case: an unowned dialog may not stay above the main window. ShowDialog still makes it modal. A test should check that the harness still finds the dialog as Modal and Visible, records its text, and that the run ends without crashing.